When the saved reward file cannot be deserialized (for example, when the binder rejects the type), the reward code throws but leaves the file open. The file then stays locked for later deletes, rewrites or retries. The file should always be released, whether reading succeeds or fails.

Right now `ProcessRewardData` opens `RewardData.fg` from `Application.persistentDataPath` with `File.Open`, passes the stream to `bf.Deserialize`, and only then calls `file.Close()`. If `Deserialize` throws, execution never reaches `Close`. That can happen because `RewardDataBinder` throws for any other type name, or because the payload is malformed. The handle then stays open until the finalizer runs. The comment already intends that a bad payload credits no coins and leaves the file behind. I want that outcome, but with the handle released.

I'll wrap the stream in a `using` block. An explicit try/finally would work the same way, but `using` is shorter and idiomatic. `data` has to be declared before the block so that `EarnCoin` and the log line can still use it afterward. The success path behaves as before. The comment should now say the throw happens "above", since the deserialize moves into the block. A test should write an unreadable payload, call the method, and expect an exception. It should also check that no coins are credited and that the file can then be opened exclusively or deleted. Other code that deletes or rewrites this file probably benefits too, but that still needs a look.